If the save file can't be decrypted, for example because of a wrong password or a damaged line, loading throws partway through. A later Save then writes the empty in-memory data over the file, and whatever was stored in it is lost for good. When the file couldn't be read, saving should leave it untouched so the data can still be recovered.

Right now Save only checks `prepared`. Load sets that flag before it reads the file. Each line is decrypted in a loop, and a bad line or a wrong password throws out of that loop. The lists stay empty, but `prepared` is probably already true by then. ReLoad resets the lists and the flag and calls Load, so after a failed ReLoad the store looks loaded but holds nothing. The next Save then encrypts that empty state over the real file. The guard on `prepared` was meant to stop exactly this kind of overwrite, but it doesn't cover a load that fails.

I'll add a separate `unreadable` flag rather than clearing `prepared` on failure. Load would need a catch block to clear `prepared`, and if `prepared` is false the next call to Load would simply try again. The new flag is set just before the decrypt loop and cleared right after it, so an exception leaves it set without any try/catch. Save returns early when it is set. ReLoad clears it along with `prepared` so a later good read works normally. The exception still reaches the caller, which keeps the failure visible.

The test should write a real save, damage one line, confirm ReLoad throws, call Save, and check the file is byte-for-byte unchanged.